The program data view and the payroll calculation still treat the Minijob limit and the sliding zone as fixed at 400 € and 800 € (40000, 40001 and 80000 in cents) for every year from 2015 onward. The current limits are higher. Stammdaten ▸ Programmdaten should show, and the calculation should use, the Minijob limit and the upper bound of the sliding zone that apply to the month being processed. For the latest month that is 538,00 and 2.000,00.

In the constructor, a preamble assigns avprz, rvprz and the other rates. It also hard-codes gf_grenze = 40000, glz_beginn = 40001 and glz_ende = 80000, and only then does the per-year branch run. The branches for 2012 to 2014 set those three fields explicitly. From 2015 on the branches leave them alone, so every later year inherits 400/800. The field initializer of 45000 on gf_grenze never takes effect. As a result the Minijob limit and the sliding zone have been frozen since 2015, and the program data view shows the old numbers.

The fix belongs in the preamble, not in new year branches. I take gf_grenze from Renverio.gleitzonenUntergrenze and glz_ende from Renverio.gleitzonenObergrenze, both called with aktMonat.jahr and aktMonat.monat. glz_beginn becomes gf_grenze + 1, so the two can no longer drift apart. Adding a branch for each year would miss changes within a year, such as a new limit from October. The per-month lookup handles that case, and the rest of the code already uses it for the payroll calculation. The explicit values in the 2012 to 2014 branch still override the preamble, so those years are probably unaffected. For 2005 to 2011 the lookup should still return 40000 and 80000, and that needs a check. The doc comment on gf_grenze and the two explanatory comments also have to change, because they name 40000 as the inherited value.

A test should open Renverio.Programmdatenanzeige for renverio.monate.letzter and read the text in txtDaten. It should assert "Geringfügigkeitsgrenze" followed by 538,00, and "Übergangsbereich bis" followed by 2.000,00. That pins down that the view reads the month's limits and not the old constants.